The trainee tests for the SRO register cover adding, editing, filtering by stage and deleting a trainee, but nothing checks the internship tab. That tab holds suspensions, resumptions, the assigned supervisor, the trainee's job and programme changes. A regression there could lose or garble records without any test failing. We want a test that enters each of these through the tab's own dialogs and then confirms three things: the values are stored, the supervisor link is visible from both sides, and the tab shows the records again after it is reopened.

Today the trainee test class calls Db.Use() in two places. The Open helper, which builds frmStag for the "sro" user, does it, and so does the menu-driven test that hosts ucMain. Date entry is never exercised, so the thread culture has never mattered. The internship tab ("tpEducate") holds several sub-lists: stWait1, stRun1, stRuk1, stJob1 and stChange1. Each adds rows through lstStrax_SprActionEvent with atAdd, which opens an edit dialog. None of these are tested.

Adding a date-heavy test creates a culture problem. The program is built for Russian settings, and its date fields write and read dd.MM.yyyy. On a machine with another culture, a date set through ucDateValue could round-trip wrong or fail to parse. So the culture has to be fixed to ru-RU before any form is built. I will put that, together with Db.Use(), in a constructor, so every test in the class starts the same way. Then I drop the per-test and per-helper Db.Use() calls. Setting the culture inside the new test alone would be fragile, because the test order is not guaranteed and the other tests would still run under whatever culture the runner has.

The new test opens the form and creates a trainee with a unique token. I add a small Supervisor helper that creates a real subject through objSUBJECT.Add with tpSubject.tsReal. I show the trainee on "tpEducate" and use a fixed day, 2 March 2026. Using DateTime.Today would leave equality checks at the mercy of midnight, and a fixed day makes AddMonths(3) predictable. I drive each sub-list through Ui.Dialogs and fill the dialog's named controls:
- the suspension gets date, term, protocol number, protocol date and grounds;
- the resumption gets date, number and protocol date;
- the supervisor is set on ucRuk by ID and display text, with protocol number and date;
- the job gets contract number and date, employer name and address;
- the programme change gets protocol number and date.

Each dialog is closed by setting DialogResult.OK, the same way a user confirms it.

The checks go straight to the storage lists through GetList(s.ID).Single(). Single also proves that exactly one row was written. For the suspension I compare all four fields as one array, so a failure shows every value. The other lists each get one distinctive field. The supervisor link needs more care. The trainee record should carry the supervisor's register status in Type_Ruk, which should be tsReal here. The trainee should also appear in GetSUBJECTListByRuk for the supervisor. stSUBJECT probably has no value equality, so I pass an ID comparer to Assert.Contains.

Persistence in the database is not enough, because the tab must also reload. I switch to "tpContact" and back to "tpEducate", then check that each of the five lists shows exactly one row in its lstStrax using the existing Rows helper.

For cleanup, I close the form and delete both the trainee and the supervisor so the shared "db" collection stays clean. The control names and the lstStrax_SprActionEvent signature for each sub-control still need a check against the real controls before this will run.